Several level endings misbehave once the player has actually done the job. On level 13 the drug truck reaching its destination fails the mission even after every required kill is made. On level 14, spending the last bullet on the final kill fails the mission. Levels 8 and 9 can still fail after the level is complete. A second trigger entry at the start of a level runs the level start again, and a message left open when the mission is won stays on screen over the success dialog. A finished mission should end as a win, and tests should hold that in place.

Right now StopSplineMovingObjectWhenReachedAtDestination fails level 13 whenever the truck arrives, whatever the kill count. Levels 8 and 9 are guarded only by totalKillCount > 0. The level 14 check in Update fails as soon as the backup weapon's bulletsLeft reaches 0, provided no dialog is open and the level has not already failed. It never asks whether kills remain. So a player who lands the last kill with the last bullet, or who finishes just before the ship or truck arrives, gets a fail dialog on a won level.

The count alone is not a good enough guard. The completion path sets the count to 100, so after a win totalKillCount > 0 is true again. For that reason I am guarding levels 8, 9 and 13 on arrival, and level 14 on empty ammo, with both totalKillCount > 0 and !coroutineCalled. I also need to reword the comments that described the old rules.

Two more fixes belong to the same effort, and probably live in other files. First, ShowFps's OnTriggerEnter should start the level only once, even if the lead collider enters again while the start-up delay is still running. Second, the mission-complete path should hide the message dialog if it is still open. I still need to confirm exactly where each of those guards goes.

For the tests, the existing start-up test will send OnTriggerEnter a second time, one second in. It keeps the overall timing the same: FPSMain is still off at 1.9 seconds and on by 2.1. At the end it asserts that "Activating Level" appears in the log exactly once.

In the fail-conditions test, I loop over levels 8, 13 and 14. Each pass sets totalKillCount and bulletsLeft to 0, runs a little over seven seconds, forces the arrival and a frame, and asserts that dialog_LevelFail is not showing. Level 8 stands for the 8/9 branch. I follow the loop with a plain level 13 run where kills remain, and that run must still fail with "MISSION FAIL!! TRUCK CARRYING DRUGS ARRIVED AT DESTINATION SAFELY!". That keeps the guard from being loosened too far.

In the win test, I activate Messages.Dialog just before MissionComplete and add !Briefing to the success assertion. Briefing is probably the helper that reports whether that dialog is visible, but I should confirm that before relying on it. The rest of that assertion stays as it is: SuccessBg and the dialog are on, and GOLD_BAR_REWARD_COUNT is 1.

One edge case needs care. The same "Activating Level" string might be logged by some other path, and then the count check would be wrong. I should check that before trusting the assertion.